When the Banco do Brasil integration token has to be validated or renewed before a finance API call, the requests that follow can still go out with the old token stored on the integration record. Both operations in this service should use the current token so calls are not rejected.

Both methods here load the integracao record through the repository and then call ValidaTokenExterno.ValidarToken(pTransacao, integracao). Nothing uses what that call produces. The integracao instance the method keeps working with holds whatever token was read from the repository, and it then feeds the tipointegracao lookup and the rest of the request. Unless ValidarToken changes that same object in place, which I still need to check, a renewed token never reaches the outgoing call. That would explain requests failing with authentication errors right after a renewal.

I want the validated token to come back as the return value and be assigned to integracao.token at both call sites. I prefer this to relying on a side effect on the passed entity, because the flow becomes explicit. ValidarToken's signature has to return the token, and any other callers need a look. I should confirm it never returns null or an empty value when the stored token is still valid, or the assignment would erase a good token. A test should pin down that, with an expired token, the request after validation carries the renewed token, and with a valid token the stored value is kept.